The storage round-trip test checks that a saved project reads back with the same nodes, point codes and project info, but it says nothing about GIS attribute data. A project can carry GIS records: a table name, links to a node and its graphics, and typed string and double values. If those records were dropped or mangled on write or read, the test suite would not notice, and field attributes such as species or height would be silently lost. The round-trip test should also cover GIS records and confirm their table name and typed values survive.

The existing round-trip test builds a project with the worker, adds a point data record and edits the description. It calls WriteAll, deletes the unpacked files so only the packed project remains, then opens a reader and asserts on nodes, codes and info. ProjectDataContainer also holds GisDataModelList, and nothing in the test populates or checks it. GIS persistence is therefore unguarded. I would rather extend this test than write a separate one, because the setup of template, project creation, node and write/delete/read is already there, and GIS records refer to a node by id, graphic index and guid.

I will add one GisRecordModel to the worker's container before WriteAll. It gets TableName "Tree", SolvarixId 1 and SolvarixGraphicIdList containing 0. SolvarixGuid is the nodeGuid the test already uses, as a string, so the record points at a real node rather than dangling. Its GisRecordValueList gets two values of different concrete types: a GisRecordValueStringModel "Species" = "oak" and a GisRecordValueDoubleModel "Height" = 12.5. Mixing the two subclasses is the point. A serializer that writes the base type only, or loses type information, would drop the values or come back with the wrong types. The GIS model types live in a namespace the file does not yet import, so a using for Model.Gis is needed. The test name should now mention GIS data.

On read-back I will assert there is exactly one GIS record. Then, in the tuple style the test already uses, I will check the table name, the string value at index 0 and the double value at index 1. The casts also pin the order of the values and their concrete subtype: a wrong type fails with a cast exception, which is an acceptable failure. 12.5 is exactly representable, so comparing doubles for equality is fine. Whether the guid and graphic ids round-trip is worth checking too, but table name and typed values are the core.